When a UI culture's resources are only partly translated, the strings missing from that culture never reach the resource dictionary the UI binds to. As a result they show up blank or unresolved rather than falling back to the parent or neutral culture's text. Every key should resolve, and the most specific translation available should be used.

LoadResourceDictionaryFromManager asks the ResourceManager for one resource set by calling GetResourceSet(cultureInfo, true, true). With tryParents set, that call returns the set of the first culture up the parent chain that has resources at all. Suppose a specific culture such as fr-FR has a resource file holding only a few keys. The dictionary then gets only those keys, and anything defined only in "fr" or the invariant resources is lost. This is different from how ResourceManager.GetString normally falls back key by key, and that difference is the bug.

My fix walks the chain myself. I start at cultureInfo and follow Parent until I reach CultureInfo.InvariantCulture. For each culture I call GetResourceSet with tryParents false, so each call gives just that culture's own set, or null, which I skip. A key is added only if the dictionary does not already hold it, so the most specific culture wins. The loop must end on the invariant culture, because its Parent is itself. Values still go in as stored objects. A test should use a specific culture with a partial set and check three things: keys only in the parent appear, overridden keys keep the specific value, and a culture with no resources of its own still gets the invariant keys.